In the label-building code, the local holding the shipping depot has an unclear name, `base__0`, which says nothing about what it holds. Give it a name that reads as the sender's depot value, so the code is easier to follow and maintain. The printed labels must stay exactly the same.

In the second-level section of the label builder, a string local starts as `elemento.BaseEnvio`. For the two services that use a lookup on the sender, it is overwritten with `br.LaBase`, which comes from `GetBaseRutaCodigoPostal`. It then fills the `<<BASE>>` placeholder. Its sibling variable is already called `ruta`, but this one is `base__0`, which is unclear. I rename it `baseEnvio` so it matches the property it starts from. I'm not using `base` because that is a C# keyword. It would need `@base`, which is no better to read.

The variable has three uses: the declaration, the assignment from `br.LaBase`, and the `<<BASE>>` replacement. All three change together. I also drop the extra parentheses around the argument in that `Replace` call, which has no effect on behavior. Other files are getting the same kind of rename on their unclear locals, so this fits that work. Behavior should not change. A test should only confirm that a label still gets `BaseEnvio` by default and the looked-up `LaBase` for the two special services.